The conversion helpers for receipt printing that turn strings into nullable doubles or ints, and barcode styles into a symbology, can only be called as plain static methods. Callers want to call them directly on the value, for example on a string or a BarCodeStyles, for more readable receipt-building code.

Today ToDouble(string) and ToInt(string) parse with DataSavingCulture and return null on failure, and ToBarCodeSymbology switches on a BarCodeStyles value. All three are public static, so callers have to write the helper class name and pass the value in. Adding the `this` modifier to the first parameter makes each one an extension method. Existing static calls still compile, so nothing breaks, and the parsing behaviour stays as it is. The comment's rule still holds: "12.0" becomes 12 and "12.5" gives null. I am not wrapping them in new instance methods or a separate extensions class. That would duplicate the logic, while `this` alone gives the call style we want.

Extension methods only work if the enclosing class is static and non-generic, so I need to confirm that. Call sites in other files are probably being switched to the value-first form, and those files need the namespace SelneRia.POS.Receipt.Helpers in scope. A null string gives null from both parsers. Tests should check that "12.0" gives 12, "12.5" gives null, an unparsable string gives null, and each BarCodeStyles value maps to the same symbology as before.